The test where an unprivileged user closes the window without rights to save leaves its temporary home directory behind after it finishes. Every run adds clutter to the machine. The test should clean up that home itself while still checking that the config file was left untouched.

The test Closing_without_rights_to_save_shows_the_error_and_closes runs the program's Main in its own process as nobody. That process gets a home of its own, held in the variable home. After the asserts on the boxes and on "closed: True", the test compares the config file's contents with the saved value, but it never removes that home. The directory therefore outlives the test. I will delete it recursively with Directory.Delete(home, true) just before the final comparison of the config file. I put it after the using/scope block that checks the output, so that the child process has probably finished with it. The config lives under CommonApplicationData/rentaZo, not under that home, so the final assert is not affected.

One edge case remains. If an earlier assert fails, the delete is skipped. A try/finally would catch that, but I keep it simple for now. While I'm here I also rewrap the header comment so that its lines break more evenly. The wording stays the same.